The rule-based QA pass is hard to read and easy to break. The flag that decides whether the plugin runs the checks overlapping with Trados native verification is named as if it meant "prefer native", but it holds the opposite value. It needs an apologetic comment to explain itself. The exclusion flag is named after a parentheses guard it has nothing to do with. The 180-second QA endpoint timeout is also typed out in several places. Please make the names match what they mean and give the timeout one shared definition. The checks themselves must not change.

In the rule-based pass, `preferNative` is set to the negation of `_qaSettings.PreferNativeVerificationForOverlappingChecks`. So it is true exactly when the user has not asked Trados to handle the overlapping checks. Every guarded check uses it as "run this check": numbers, date/time, tags, placeholders, whitespace, punctuation balance and ending, case patterns, length ratio, and basic terminology. The log note about native verification is written under `!preferNative`. The logic is correct, but the name says the reverse of what the value means. A comment had to be added to explain that, which is a sign the name is wrong. The next person to touch this could easily "fix" the condition and silently flip which layer runs the checks.

I'll rename it `runOverlappingChecks` and keep the same negation. Then "if run overlapping checks, check numbers" reads literally, and the log note sits under `!runOverlappingChecks`. With that, the explanatory comment becomes unnecessary and I'll drop it. I considered inverting the variable so it is true when native is preferred and negating at each use. That would push a `!` into ten conditions, which is worse. Naming the value for what the code does with it is the cleaner choice.

`skipParenthesesGuard` is a similar case. It is the OR of `IsStringExcluded` on the tag-stripped source and target. The comment above it already says it suppresses the empty-target and source=target issues. Nothing about parentheses is involved, and why it carries that name is unclear. I'll call it `isExcluded`. Its two uses keep the same shape. The empty-target check stays `IsNullOrWhiteSpace(targetText) && !isExcluded`. The identical-text check stays `!isExcluded && IsSourceSameAsTarget(...) && LooksTranslatable(...)`. The exclusion should still only gate those two issues and not the rest of the checks, and the renames must keep it that way.

The timeout is the other half. This file passes 180 to `CommercialAuthResolver.Resolve` when it loads settings. The QA runner passes 180 in its main path and again in its API preflight. I'll add a named constant on `CommercialAuthResolver` and use it at all three call sites. I need to confirm the constant is 180, so the QA timeout does not drift. I also need to search the rest of the project for other literal 180s passed to `Resolve`, and decide whether they mean the QA timeout or something else. Putting the constant on the resolver keeps it beside the method that consumes it, which seemed better than a QA-settings field that users cannot edit anyway.

Edge cases are mostly about not changing behaviour. If the preference is on, only the log note is written, and the overlapping checks are skipped. Operator, currency, URL/email/path, forbidden words, trademarks, the regex checklist, and terminology policy still run. If the preference is off, everything runs, subject to each `Enable*` toggle. The URL/email/path check and the unconditional checks never depended on the flag, and they must stay that way.

A test should pin the mapping between the preference and the checks. With `PreferNativeVerificationForOverlappingChecks` true, a segment with a number mismatch, a tag mismatch and a length problem should raise none of those issues. With it false and the toggles enabled, it should raise them. Both cases should still flag a currency or forbidden-word problem. A second test should check that an excluded string suppresses the empty-target and source=target issues but nothing else. A third should confirm that all three resolve calls use the same timeout value.